Two logo-and-label controls in the Droid AppUI controls crash when they are built with no club or no team. They read the name for the circular logo before their own null check runs. A missing club or team should instead give an empty logo title, with the rest of the setup skipped as the existing check intends.

In both constructors, the club-based one and the team-based one, the code builds the FDKCircularImageView by passing club.Name or team.Name straight in. The null check comes later and guards only the text and image setup. So a null club or team throws a NullReferenceException at the logo line, before that check ever runs, and the check does nothing useful for the null case. The simplest fix that keeps the check meaningful is to null-propagate the name and fall back to an empty string. A null passed to the view might behave in ways I would rather not rely on, so an empty string is the safer title.

I'll also correct the comments above each logo line so they describe the new behaviour. I could move the view creation inside the null check, but that would leave LogoImageView unassigned, and later layout code probably relies on it being present, so I'll keep the view always created.

A test should build each control with null and confirm that it does not throw. It should also check that the logo view exists and that the label text stays unset.